Calling Angel to measure the angle between two segments quietly modifies the callers' points: after the call, the segment endpoints and bases have different coordinates. Angel should compute the angle and the returned Vector without changing the segments passed in.

Right now Angel builds pPnts from p1, p1.GetBase(), p2 and p2.GetBase() directly. The branches pick pa, pb and pc from that array, and then pb.Add(pc), Vector = pa and Vector.Add(pb) mutate those objects in place. Because they are the callers' own points, the segments are corrupted. The comment admits this. The ref Vector also ends up aliasing one of p1's points. That probably gives callers surprising shared state too.

The smallest fix is to fill pPnts with copies, using Copy(true) on each of the four points. The branch logic and the arithmetic then stay exactly as they are. I prefer this to rewriting the Add calls into fresh-result arithmetic, because it keeps the ordering logic untouched. I still need to check that Copy(true) is a deep copy of coordinates, and whether it drags along a base link the later code depends on. A test should call Angel on two segments and assert that both endpoints and bases are unchanged, that the angle matches the old value, and that Vector is not one of the input objects.